When a talk is confirmed, the confirmation push notification carries a "tab" value so tapping it opens the right tab of the Programma view. For the speaker's side the value is wrong: it points at Interni, so the speaker lands on the wrong list and does not see the talk they are giving elsewhere. The host's Admin should get Interni and the speaker Esterni. Alongside the fix, the UI tests should also cover month navigation, unconfirmed talks, speaker availability and rotation warnings, and common user mistakes, which currently go unchecked.

The dictionary that builds the "Discorso Confermato" notification sets "tab" with a nested conditional. When IsEsterno is true it yields "0". Otherwise it yields "0" when CongregazioneEsterna is null and "1" when it is set. So the external case always sends "0", which is the Interni tab. The speaker is giving the talk away from their own congregation, so for them it belongs under Esterni, which is "1". The fix is to make the IsEsterno branch yield "1" and leave the other branch alone. I'd rather make that minimal edit than rewrite the whole expression, because the non-external logic already behaves as intended.

For the test, the existing confirmation check only compares the notification tags. I'll compare tag and tab together, joined as "tag|tab", and expect "975318642-DEMO|0" and "246813579-DEMO|1". That pins which recipient gets which tab rather than only that two notifications were sent. I'll add a short comment saying the Admin sees it in Interni and the speaker in Esterni.

While I'm in this file, I want to tighten a few existing waits. The speaker-detail test currently waits for any OratoreView to exist. That can pass before navigation finishes, or on a stale page. Instead I'll wait until the single FlyoutPage's Detail is a NavigationPage whose CurrentPage is an OratoreView. In the notification-opens-Programma test, I'll reorder the condition so the DownloadView check comes first, ahead of the tab-title and calendar checks. Since One<Calendar> is probably meant to find exactly one instance, it seems wiser not to query the calendar while the download screen may still be up.

The schedule-browsing test gets broader. I'll make P2 provisional and add a P3 one month later on the same weekday. That date is computed as day plus a month, shifted by the weekday difference, and the ">" arrow should land exactly there. The test checks several things:
- the day button's text is Teal;
- after clicking ">" the calendar's SelectedDate equals that date and P3 is shown;
- going back and switching to segment 1, P2 shows with its day button background at COLORE_DA_CONFERMARE;
- a "da confermare" label appears.

Repeated calendar-button lookups become a DayButton helper. An existing Maroon assertion will use it too.

Two new tests cover mistakes and speaker choice. In the first, tapping "Seleziona un Oratore" before picking an outside congregation must print "Selezionare prima una Congregazione Esterna" and stay on AppuntamentoView. Then booking with Nord, which has no Admin, must report "Occorre impostare un Admin per la congregazione Nord" and leave no Programma in Realm. In the second, Luca is made unavailable around the day. He must be missing from the list while SwitchDisp is on. With the switch off he must show "Non disponibile nel periodo indicato", and picking him must be refused with "Non è possibile selezionare questo Oratore". Rotation is switched on and a Sud congregation is added that has not yet been visited. Mario already has an earlier talk at Nord, so choosing Nord again should show ROTAZIONE_KO as his reason.

These flows need to pop pages. I'll add a Back helper that pops the current tab's NavigationPage and waits until the top screen changes. That avoids fixed delays and makes sure each step starts from the page beneath.